Several local variables in this file have names that say nothing about their contents. In the gap-filling step, one name is used for the stored rows found just before and just after a batch of log records. In the unit lookup for each transmitter, the same name is used again for the transmitter's unit rows. Someone reading either piece of code has to trace back to the query to learn what the array holds. The wanted outcome is names that describe what each array holds, with behaviour exactly unchanged. This is part of a wider readability cleanup across the project.

In the gap-filling code, `adp.GetDataByBeforeDate` returns the stored row nearest before the first time in the batch, and the result is cast to a `収録データ_SQLServerRow[]` called `dr2`. If that array is not empty, `AddSpaceDataSQLServer` is called with the batch start as one end and the stored row's `日付` as the other. The same variable is then reused for `GetDataByAfterDate`, where the stored row is the later end and the batch's last `LogRecordDate` is the earlier end. In the unit loop, `dr2` names a different thing: the `送信器単位一覧Row[]` taken from `tbTransmitter`. The name carries no meaning in either place, and sharing it across two unrelated arrays in one file makes things worse.

I'll name the gap-filling array `nearRows`, because it holds the stored row closest to the batch on either side. That single name works for both the before query and the after query, so the reuse of one variable stays and no second declaration is needed. I'll name the unit array `unitRows`. I considered splitting the gap-filling variable into separate before and after arrays, but that changes the code's structure, and this task is a rename only. The argument order of the two `AddSpaceDataSQLServer` calls, the `Length > 0` guards, and the `foreach` body over the unit rows all stay exactly as they are.

Each variable is local to its block, so renaming cannot break any caller. I still need to check that neither new name already exists in the same scope. Nothing observable changes, so no new test is needed. A test of the gap-marker insertion, covering a stored row both before and after the batch, should still produce the same markers after the rename.